In the bill-entry grid, pressing Enter after typing in a cell does not check what was typed before moving on. Customer codes, payment method, weight, province, district, part type, partner bill number and remote-area service can go in unchecked. Enter should validate the current cell, then move on. Entering the part-type column should also trigger its check.

Today the form wires its buttons in the event-hookup block (btn_bstt to save, btn_xoa_bill to delete, button4 to import a file), but gr_lke has no keyboard or cell-activation handler. So typing in a grid cell and pressing Enter neither runs a check nor moves the cursor through our own logic. The form already has per-column checkers: ktra_kh, ktra_ttoan, ktra_kluong, ktra_tinh, ktra_huyen, ktra_loai_bp, ktra_bill_dtac, ktra_dv and ktra_lbp, plus next_cell. I'll add a KeyDown handler that ignores anything other than Enter and returns when ActiveCell is null. It switches on the active column key to call the matching checker, and any other column falls to next_cell(gr_lke, b_so_cot). I'm assuming each checker advances the cell itself once it passes, as next_cell does. That still needs a look, because otherwise Enter would stall on those columns.

ktra_huyen takes no arguments, unlike the others, so I call it bare. For loai_bp I also hook BeforeCellActivate to run ktra_lbp when that column is entered, so the part-type list is ready before the user edits. A test should check two things. First, Enter on each listed column runs its checker, and Enter on an unlisted column only moves to the next cell. Second, keys other than Enter, or a grid with no active cell, change nothing.